This part of the partial view model does not build cleanly and has drifted from the rest of the class. It carries many stale using directives, leans on a backing field that is not declared alongside its property, and calls a command and a private update helper in ways their signatures do not accept. The purchase-limit guard also checks the wrong "no approval requested yet" status, so a line with no approval request may never get the purchase-limit status. I want the file to compile against the current types and that status logic to match its comment.

Today this partial carries a long block of using directives, among them custom event args, checkout fields, exceptions, trade-agreement pricing, tag price modifiers, validators, option templates, settings and several aliases such as DeviceStatus, ApiPositiveInventoryValidator and Group. I plan to drop these because the members left in this partial probably no longer reference them. The other partials of the class are being trimmed and extended in the same way, so each file should import only what it uses. Before deleting the aliases I still need to confirm that nothing left here uses the short names Group or DeviceStatus. Otherwise the build fails or silently binds to a different type.

The one behavioural point is the purchase-limit status guard. Its comment says the purchase-limit status is applied only when no price approval is needed or none has been requested yet, so an approval already in progress is not overwritten. The second half of the condition compares cartItem.Status with LineItemStatus.NotRequested. I take the untouched state of a line to be LineItemStatus.Default, so I want that comparison to use Default. That way a line that needs approval but has none under way still gets lineItemStatus written to both cartItem.Status and cartItem.CartLineItem.Status. Lines already moved into an approval status stay as they are. The edge case to check is whether any code path still sets NotRequested on purpose. If it does, those lines would now keep their status instead of taking the purchase-limit one. That needs a look before I settle on Default alone rather than checking both values.

The remaining edits are compile fixes. ShowPopupCommand is probably a plain ICommand here, and its Execute needs an argument, so the file-addon flow will pass null. IsSignatureEnabled reads and writes _isSignatureEnabled, so I will declare the backing field next to the property. First I need to make sure no other partial already declares it, since a duplicate field would just swap one error for another.

Update<T>(EventPattern<T>) becomes callable without an argument by giving the parameter a default of null. I prefer that to an overload, because the body stays in one place and callers that only want a refresh do not have to build a fake event pattern. The cost is that the body must not dereference updatingEvent unguarded. I will read through the try block to confirm it either ignores the argument or checks it for null. The sibling partial makes the same kind of change to ToCartItemViewModel and GetCartItems, giving shouldRebuild and isReloading a default of false, so this matches the pattern across the class.

For tests, the important one covers the status guard. A line with IsPriceApprovalNeeded false should always take the purchase-limit status. A line needing approval with status Default should take it too. A line needing approval whose status is already an approval state should keep that state on both the view model and its CartLineItem. I would also add a small check that calling Update with no argument does not throw.